The panel's server time is read in two ways: some code calls the AACE session directly, while the certificate code goes through the project's shared panel-time helper. Every place that needs panel time should use the same shared helper: the date strings, the daily date hash and each request's authentication. That way they all behave the same when reading the panel clock, and later adjustments happen in one place.

Right now GetDate and GetDateHash in this class call Session.GetCurrentServerTime(Config.ShopName) directly. The method that builds the authenticate block does the same with _shopName. Several API request builders elsewhere follow the same pattern. The certificate code instead calls FENROREX.Fiskalizator.Common.Api.PanelHelper.GetCurrentServerTime with a second argument of true. So there are two paths to the panel clock, and any handling the helper adds is skipped by the direct callers. I will move PanelHelper into the FENROREX.Fiskalizator.Common namespace so code outside the Api folder can reach it without an extra using. Then I will point every direct Session.GetCurrentServerTime call at it, and update the certificate code's fully qualified name.

In this file, Session.GenerateKey and Session.HashPassword stay, so the AACE using remains. The AACE.Bericht and AACE.Exceptions usings look unused afterwards, but I will confirm that the file still compiles without them. The one-argument overload's default has to match what the old direct call did; I still need to check that. The output formats do not change: "yyyy-MM-dd HH:mm:ss" for GetDate and "yyyy-MM-dd" for GetDateHash. A test should pin both formats against a known server time supplied through the helper. It should also confirm that each authenticate block is built from a time the helper returns.